The Launcher project builds with a steady run of compiler warnings that come from leftover code, not from real problems. Several catch blocks declare an exception variable that is never used. Some totals are summed from licence details and then never read. Some strings have ToString() called on them for no reason. This noise hides warnings that matter and makes the licence-display code harder to read. The project should build cleanly of these warnings, and it must behave exactly as it does now: the same messages, the same licence usage text and the same config reads.

In this file, several catch blocks are written as catch (Exception ex), but none of them reads ex. One shows a fixed "Registration failed. Please try again." message, one is empty, and two go into a retry loop driven by processOK. In two places where licence details are rendered, on licenceInfo and on licDetails, the code computes totalLics and licAvailable by summing the TA, Trusts and Company totals and available counts. Nothing reads either value afterwards. The Used and Available text is built per product, as the existing comments describe. The code also calls ToString() on XElement.Value and on a string loop variable before passing it to GetLicenceKey. Both are already strings.

The cause is plain: these are leftovers that the compiler reports as an unused variable, an assigned-but-unused local, or a redundant call. I could also suppress the warnings with pragmas, or log ex in the catches. Suppressing only hides the noise. Logging would change behaviour, and the empty catch would start doing work. So I drop the variable name and keep catch (Exception), which leaves the catch semantics identical. I delete the unused sums outright and remove the redundant ToString calls.

There are edge cases to check. Removing ToString from Value does not change the null behaviour: if the CustId element were missing, Element(...) would return null and reading Value would already throw, and Value itself never returns null. For key.ToString() on a non-null string from the foreach, the result is the same string. The sums have no side effects, since they only read int properties, so dropping them cannot alter the output. The same pattern repeats in other Launcher files: unused sums in the inactive-licence detail builders, an unused cnt counter, an unused lk local, and redundant ToString calls on config values, tax years and Environment.CurrentDirectory. Those should get the same treatment so the whole project builds cleanly.

A test should pin down the Used and Available strings for sample licence details. For example, TA total 5 with 2 available and Trusts total 3 with 3 available should still give "TA 3, TR 0" and "TA 2, TR 3". It should also check that the text stays "N/A" when no product total is above zero, and that CustId and licence-key loading from the config file return the same values as before.